The box upgrade window has no end-to-end test. Nothing checks that tapping the first gold box opens the window with the right level text and gold cost, or that confirming raises the box by exactly one level. It also needs to check that the client resource table, the server-side box state and the player's gold all agree afterwards. A regression here would slip through silently.

The existing screen tests start a game, log in, drive UI panels through helpers like Tap and Text, and look panels up with GameStart.Find. For the box flow I'll reach the box through the ResourceItem objects in the scene. I pick the one named "0" whose grandparent Floor has m_FloorType GOLD and send it "OnBox", which is what a tap does. Before that I read the box's iLevel from ResourceMng's gold table at index 0, so the expectations don't depend on a hard-coded level. I'm assuming here that entry 0 matches the item named "0". That is probably true, but it needs a look.

The test then pins down several things. PanelBoxUI appears. Label_Level reads "Lv.N > Lv.N+1". Sprite_Gold is active, because this is a gold box. Tapping Button_Confirm closes the panel. The client iLevel becomes N+1. Under a lock on game.State, the server box with the same Handle has Lv N+1. Finally, the server's Player.Gold equals PlayerData.CURRENTPLAYER.Gold. I compare the two gold values rather than fixing an exact amount, so the test holds even if cost formulas change.